The match-start test helper always builds the gameworld's meta communication object with no static data, and it is private. Other tests want to run a match start against real static data, for example the shipped data, and reuse the same accepted-match setup without copying it. The helper should take optional static data and be usable from other test classes in the same assembly.

Today AcceptMatchStart is private and builds a match configuration with the AI's team first. It creates the MetaGameplayCommunicationObject with a null second argument and then drives the adapter so the mission is raised. That null is the static data, so any test that needs the match to run over real data cannot use this helper. Copying the whole setup into another test would duplicate the fake containment, the initializer toggling and the adapter wiring. I'd rather widen the helper.

I'll give it an optional IStaticData parameter that defaults to null and pass it straight into the MetaGameplayCommunicationObject constructor. Existing callers keep their current behaviour without edits. I'll also make the helper internal so other test classes can call it. The returned tuple and the configuration stay as they are. I'll update the comment to say the match's data lies over the given static data. A test elsewhere should check that a match started with the shipped data gets through, while the current tests still pass with the default.